Text parts print nothing on command printers. The RCL and Ishida SL/SI paths return without sending any output. RCL should print DURA fonts and external-character fonts as printer text, sending the external font first, and print everything else as a bitmap. Until then, command-printer labels silently lose their text.

Today the text part's IPrint.PartsPrint overloads for clsPrinter_Com_I and clsPrinter_Com_Rcl just return 0. For the Ishida printer there are no printer fonts, so I render the text to an image at the printer's DPI. For RCL, the text part needs to know whether its FontName is a built-in DURA font. The only list of those names is the private arDURAFont array in this parts-list helper. I add a small public static IsDURAFont that checks membership with Array.IndexOf. That beats copying the array into the text part, where the two lists would drift apart.

The check is exact and case-sensitive, so "ocr-b" is not treated as a DURA font and falls back to a bitmap. That fallback is acceptable. The caller tests for an external-character font first, so such a font is never sent down the bitmap path. Tests should pin down that every listed name returns true, and that a TrueType name like "Arial" and an empty string return false.